The shared NMPApp interfaces have been reorganised. Members that used to sit on IFundHolder now live on the interfaces they belong to, such as the watch-group data, session totals and extra-data interfaces, and TotalTicketsIn is no longer part of any interface. AdlNMSesTotalsNew still maps its properties to the old locations and leaves several interface members without an implementation, so it no longer compiles against the new contracts. Update the class so each member satisfies the interface that now declares it. Values read through any interface must stay exactly what the class returns today.

AdlNMSesTotalsNew implements ISessionTotalsEX, IFundHolder, IWatchGroupListData, IMessage_ID, IMoney, ICreditedMoney and ITotalsLogSource. Several of its properties still say they implement IFundHolder members: GameAndSAPWonDec, NetCashOut, PreviousSessionTicketsIn, Cash_In, ElectronicFundsIn, FundsOut and TotalTicketsIn. Other properties, such as TicketedFundsIn, Turnover, GameAndSAPWon, WinsMeter, GamesPlayed, LastMeterData_ID, UpdateTime and SessionIdlist, have no Implements clause at all. After the reorganisation those IFundHolder members are gone. The same names are now declared on IWatchGroupData, ISessionTotals, IWatchGroupListData and IWGDExtra. Those interfaces are not in the class's own Implements list, so they are probably base interfaces of ISessionTotalsEX or IWatchGroupListData. VB lets a class bind to an inherited interface member through the declaring interface's name. Every stale clause is now a compile error, and every unbound member is a missing implementation.

The fix is to point each member at the interface that declares it now. The meter auto-properties and Cash_In, ElectronicFundsIn and FundsOut bind to IWatchGroupData. GameAndSAPWonDec binds to ISessionTotals. NetCashOut, PreviousSessionTicketsIn, LastMeterData_ID and SessionIdlist bind to PlaySafe.IWatchGroupListData, and UpdateTime binds to IWGDExtra. I could keep IFundHolder's old names and re-add the members there, but that reverses the reorganisation this class has to follow. Adding explicit forwarding properties would only duplicate code. A single property with a multi-target Implements clause keeps one body per value.

Some properties have to serve two interfaces at once. Message_ID and ResetNo keep IMessage_ID and also take IWGDExtra. Cashable keeps IMoney.Cashable and takes IWGDExtra.Cashable. MatchedTicketsOutDec keeps ICreditedMoney.CreditedMoneyDec and adds ISessionTotals.MatchedTicketsOutDec. Cash_In, ElectronicFundsIn and FundsOut keep their ITotalsLogSource bindings and swap the IFundHolder target for IWatchGroupData. TotalTicketsIn stays as a plain public property with no Implements, because no interface declares it any more. The AML session totals class drops the same binding.

None of the getters or setters change, so behaviour through each interface should be what the class already returns. Cash_In is still in dollars, (Debit_Non_Electronic - TicketedFundsIn) / 100, while the other meter fields stay in cents. FundsOut still adds Credit_Cash, Credit_Electronic and HandpayAndVoucher. UpdateTime still returns 1900-01-01 when _dict is empty, and its setter still discards the value. Message_ID still reads 0. ResetNo and Cashable still read 0 with no sessions. Because the Message_ID, ResetNo and Cashable setters ignore their value, a write through IWGDExtra and a write through the older interface behave the same way.

This is one piece of a wider move. The same class's partial file needs its Session_ID, GetEgmList, NetFundsOut, LastTicketedFundsOut, FundOutToInProximity and IsMultisession rebound too. AllSessionTotalResults needs the same treatment. Callers that reached these members by casting to IFundHolder probably need a look, since that cast no longer exposes them. TotalTicketsIn is now reachable only through the concrete type.

A test should cast one populated instance to each interface and check that it reads the same values as the concrete properties. It should cover Cash_In through IWatchGroupData for a known debit and ticketed amount, MatchedTicketsOutDec through both ICreditedMoney and ISessionTotals, and Cashable through both IMoney and IWGDExtra. An empty holder should give 1900-01-01 for UpdateTime and 0 for ResetNo and Cashable through IWGDExtra. SessionIdlist called through IWatchGroupListData should return a new list, so changing that list leaves the holder unchanged. The project should also build cleanly against the new interfaces.